Deleting an exam paper does not reliably clean up the history records ("活动考试" and "活动课程") of the training activities that used it. The per-activity SQL also seems to pile up across activities. Each activity left with no other paper should get exactly its own cleanup and nothing more.

Before the loop over the paper's ProTrainTest rows, strSql already holds the ResPaper and ProGrade deletes. Inside the loop, for each linked activity, I count all of that train's ProTrainTest rows, including this paper's own. If the count is <= 1, I append the ProHistoryRecord deletes. The builder is never trimmed, so each pass inherits every statement from earlier passes. The statements are probably run per iteration with @trainId bound to test.TrainId. If so, the text grows and repeats statements. The count is also wrong when a train links this same paper more than once, because the paper's own rows keep the count above 1.

My plan is to record strSql.Length before the loop and reset to it at the start of each pass. That keeps the shared prefix and drops whatever the previous activity added. For the count, I only count rows whose PaperId differs from item.PaperId, and I clean up when that is < 1. A test should check three cases. A train whose only tests use this paper loses its history records. A train that still has another paper keeps them. With several activities, each one gets only its own statements.